Printing a pay slip from the PayRolls screen gives a single page that is mostly empty. The "Date of Birth" and "Age" labels have no values, none of the slip's own figures are printed, and the footer always says "Pages: 1 of 1" however many slips the screen lists. Printing or previewing should give one page per row shown in dgvSlipShow. Each page should carry that row's fields under the column headings the screen uses, plus the staff member's date of birth and age, and a correct page count. That way the printed slips match what the user sees and can be handed out.

Today the print page handler in PrintPayRollSlip draws the heading, the "Date of Birth" label with its colon and no value, and an "Age" line whose value is always Nothing. It then goes straight to the signature area. It never sets HasMorePages, which is why the footer is hard-coded to "Pages: 1 of 1". No data from PayRolls.dgvSlipShow ever reaches the paper. The layout scaffolding is already there and only the content and the paging are missing.

For paging I want a module-level SlipRow index that says which grid row the current page prints. After drawing a page I increment it and set e.HasMorePages while SlipRow is still below dgvSlipShow.RowCount. The footer becomes "Pages: " SlipRow+1 " of " RowCount. The index has to go back to zero in SalaryprintDoc_BeginPrint. Otherwise a preview followed by a real print, or a second print, would start past the end. I put the reset first in that handler, ahead of the printer-name check.

The date of birth is not something I can take from the slip row, so I look it up in the staff table, DFRecordsTblName, by IdCardNumber. I take the key from the row's "IdCard" cell and pass it as a parameter rather than concatenating it, then open and close the connection with ConnectOledb and DisConnectOledb as the rest of the code does. I print it as dd/MM/yyyy. If there is no matching record or the field is null, both the date and the age stay blank rather than failing. For the age I do not want a second copy of the month arithmetic that RecordManager uses for dtpDob. I move that logic into a shared AgeText function and have both places call it. The years, months and "Old" wording then stay identical between the record screen and the printout.

For the slip's figures I could hard-code a list of column names and labels. Walking the row's cells and using each column's HeaderText and the cell's FormattedValue is better, because the page then follows whatever columns and formatting the grid shows. Image cells are skipped, since the photo cannot be drawn as text. Cells go two per line. CellX starts at LabelMiddleX, so the first cell flips it to the left half, moves down a line and draws the green dashed separator. The next cell goes to the right half. The existing spacing below the last separator and the signature block then follow unchanged.

Edge cases. An odd number of cells leaves the right half of the last line empty, which is fine. A staff record that is missing or has no birth date gives blank values. What happens when dgvSlipShow has no rows at all still needs a look, because indexing Rows(SlipRow) would fail inside the existing Catch.

Tests need the PDF-reading helper available outside the attendance tests. So Printed moves into the shared Kit module, and Kit gains a queue of message box answers for flows that ask more than one question. A test should print a grid with several rows and check the following: the page count equals the row count; each page carries its own row's header texts and values, the date of birth in dd/MM/yyyy and the AgeText string; the footer reads "Pages: n of N"; and a second print starts again at page 1.